The connector's naming misleads anyone reading or maintaining it. The integration mode that talks to servers over net.tcp is called "Registry", which says nothing about what it is for. The SRV lookup takes a flag named "useSecond", and the comments around it claim that passing false returns "all records", which is not what it does. People who read the health check or the server selection come away with the wrong idea of which records they work on. The names and comments should say plainly what each mode and lookup option means, and the behaviour should stay the same.

Today the connector branches on `IntegrationMode` in four places. `Database` picks the HTTP channel factory, URL scheme and endpoint map. The member named `Registry` picks the net.tcp factory, the `net.tcp://host:port/` base address and `ServiceRelativeEndpointMap_Tcp`, and it is also the only mode that may fall back to the legacy DiscoveryService. That mode is really the Active Directory integration, so I am renaming the member to `ActiveDirectory` and updating every switch and comparison here. Each branch does the same thing as before; only the name changes.

The DNS side has the same kind of problem. `GetServerFromSrvRecords` calls `_dnsHelper.Lookup` with `useSecond: true`, and `GetServersHealth` passes `useSecond: false`. The comment on the health call says false returns all records, "not only active with highest priority", and the same remark is repeated at the end of that line. As I understand the lookup, the flag chooses between site-specific SRV records and the domain-wide ones. So I am renaming the parameter to `useSiteRecords` and rewriting both comments to match. Server selection asks for the site records and takes the first server that passes `TestServer`, in the order returned. The health check asks for the domain-wide records only, without the site-specific ones. Renaming is better than just fixing the comments, because a bare boolean named `useSecond` will mislead the next caller however well the comments are written. Because both calls here use named arguments they must change with the parameter; a caller I miss that names `useSecond` will fail to compile, while one that passes the flag by position will still compile.

Other code has to move as well. The `Lookup` signature itself changes, so every other caller needs a look. `LdapServerType` also has an `ActiveDirectory` member, and it probably becomes `Windows` so the two names don't get confused. The realm config default then has to compare against that new name. The biggest risk is persistence. If `IntegrationMode` is stored or read by its string name, for example in registry values or config files, then a stored "Registry" would no longer parse. I need to check how the value is written and read, and keep accepting the old name if it is stored as text. If only the numeric value is stored, the rename does not affect it.

Tests should pin down that `ActiveDirectory` still produces a `net.tcp://host:port/` base address and the TCP endpoint map. They should check that `Database` still produces http or https depending on `EnableEndpointSecurity`. They should confirm that only `ActiveDirectory` allows the DiscoveryService fallback. Finally, they should check that server selection calls the lookup with `useSiteRecords` true and the health check calls it with false.